When the Chinese Remainder solver gets a malformed system, the error box says only "Ecuación mal construida" (or "Bad equation"), and the reason is lost. The reason should appear in the message in either language, and a test should check this without hanging on the dialog.

Today the TCR catch block builds its message as "<ES>Ecuación mal construida</ES><EN>Bad equation</EN>.\n\n{0}". The exception text sits outside both language tags, so the tag-based language handling in Utils.MessageBoxShow probably drops it. The fix is to place ex.Message inside each tagged section. To test that, I need to read the message box text from a second test class. The helper that auto-closes Mono's MessageBoxForm is private to the activities tests, so I am moving it into the shared Priv class as a public static method. Copying it again would mean two versions to keep in sync. The activities tests then call it through Priv.ClosingMessageBox, and it needs System.Linq for the Cast and ToList over Application.OpenForms.

The helper polls every 50 ms and grabs msgbox_text before closing the form. It disposes the timer in a finally block so a failing action does not leave the timer running. It returns null when no box appears. The new test solves a system whose modulus is 1 and pins two things. The result field reads "Error". The full Spanish text is "Ecuación mal construida.\n\nTCR: El módulo 1 debe ser mayor que 1", which shows the reason now survives the tag stripping.